The licence-install dialog is still a placeholder whose ShowDialog throws, so a component has no way to ask a designer user for a licence key. It should be a fixed, non-resizable dialog centred on the screen, framed like the About box, that takes a key, reports an invalid one, and returns the installed licence or null on cancel.

Right now FrmAbout's constructor sets its own dialog frame inline: the title "About", a client size of 360 by 119, FixedDialog borders, no maximize or minimize box, no taskbar entry, and CenterScreen placement. The new licence-install form needs exactly the same frame with a different title and size. Copying those seven assignments would let the two dialogs drift apart. So I am pulling them into an internal static MakeDialog(Form, string, Size) on FrmAbout, calling it from FrmAbout with the same values it uses today, and calling it from FrmLicenseInstall with "Install licence" and 400 by 143. A shared base Form class is an alternative, but a small helper costs less and leaves both class hierarchies alone.

The helper sets only frame properties. Controls and AcceptButton stay with each form. The About box should look and behave as it does now. Tests drive the install dialog through a timer that finds the visible FrmLicenseInstall, counts it if it is a new dialog, and then answers it, for example by clicking its CancelButton.